The test that runs the program against a saved targets file and map copy only ever runs under the build machine's culture. It should also show that saving and loading still work correctly on a machine that uses German number formatting, such as a comma as the decimal separator. The program is meant to keep to English number rules regardless.

The test backs up the TargetAfrs user file and a temp map copy, runs a ProgramHarness, and restores the file in a finally block. It never pins the thread culture, so on an English-locale machine it can't catch code that formats or parses numbers with the current culture. On a de-DE machine, coordinates could be written as "1,5", and reading them back would go wrong. Sadly, the test would still pass on an English-locale build box.

I'll switch CultureInfo.CurrentCulture to de-DE just before the try block and put the machine culture back first thing in the finally block. That way a failure doesn't leak German settings into later tests. I'm changing only the test, so if the program still formats numbers by culture somewhere, this test should now fail and point to where it does. The assertions should show that values written and read back keep their English-form numbers.